The menu setup code looks up the currency panel by its private "_CurrencyPanel" field twice: once inline while wiring the Gas button, and again much later when reparenting the fuel widgets. Please tidy this so the panel is fetched once and shared by both places. Menu behaviour should stay exactly the same; this is only about making the code easier to read and maintain.

Right now the main-pane setup builds the Gas button by calling Get<CurrencyPanel>(menu, "_CurrencyPanel") inline and going through fuelGroup. Around two hundred lines further down, the fuel section declares its own local `currency` with the same lookup. It uses that local to move gasBar and the "_Fuel" TextMesh under fuelGroup. Two lookups of the same field by string means two places to update if the name changes, and the inline one is hard to read in a row of Button calls.

I'll hoist a single `currency` local to just before the main-pane buttons. The Gas button will use currency.fuelGroup.transform, and the later declaration goes away so it doesn't shadow or clash with the earlier one in the same scope. I'd rather do this than add a helper or field, because one local is enough. I need to make sure nothing between the two points reassigns or destroys the panel. Nothing does in the visible lines, but the code in between still needs a quick look, since the lookup now happens earlier. A test should check that the Gas button still opens gas and that the fuel bar and label still end up under fuelGroup.